On the list tabs, a second pull-to-refresh breaks the list. Scrolling to the end during the trial may stop loading older items, the sponsored ads may not land in the same rows as after the first load, and featured rows can show up twice. After any number of refreshes, a tab should behave exactly as it does after its first load. The tests should cover a second refresh so this stays fixed.

The `ListTab` helper runs only one refresh followed by one scroll to the end. It checks the first screen's rows, ads and featured row, and that the end loaded `older`. That never reaches the state a second refresh leaves behind. In the list activities, the refresh handler probably clears and refills the shared list but keeps `loadedBeforeId`, `adIndex` and `adIndexes` from before. If so, the next load-more sees a cursor it already used and returns early, and new ads continue from stale positions. Featured items can also be inserted again on each refresh, and because one can sit last in the list, load-more may use it as its cursor. The activity-side fix needs to reset that state on refresh, skip featured items already present, and keep them out of the cursor.

In the test, I run refresh, scroll to the end, refresh, and scroll to the end again before taking the second screen. That screen still has to contain `older`, which proves paging works after the reset. For ads, I collect the row indices of the `-=` rows on the first and second screens. The second screen has more rows than the first after loading more, so I use StartsWith instead of equality: the ad positions from the first load must be where the refreshed list's ads begin. This needs System.Linq.

For featured rows, I assert that the featured description appears exactly once on the last screen the run prints, which catches duplicate inserts. The subscribe-footer check for the non-trial run stays as it is.